Enemies spawned by a PopEnemyParam owner appear near the world origin instead of around the owner. Their X and Z come out as raw random offsets while Y follows the owner. Spawn positions should be offsets from the owner's position on X and Z.

GetRandomPopPosition picks, per axis, a magnitude from Random.Range(xMin, range), where xMin and zMin are the owner's radius truncated to an int. Because the int overload is used, the magnitude can reach range - 1 at most. It then flips the sign a random number of times. The returned vector uses Owner.myTransform.position.y for Y, but X and Z are the bare offsets. So every pop lands in a band around the world origin rather than around the owner. Only an owner sitting near the origin would look correct, which is probably why this went unnoticed. The comment even describes the absolute-coordinate behavior as intended, so it has to be rewritten along with the code.

The fix is to add the owner's X and Z to the offsets, the same way Y already reads from the owner. I'm keeping the radius-based minimum and the sign logic untouched, so the ring shape stays the same and only its center moves. The callers of this method still need a look, in case any of them already adds the owner's position and would now add it twice. A test should place the owner far from the origin. It should then assert that each returned X and Z differs from the owner's by at least the truncated radius and at most range - 1, and that Y equals the owner's Y.